The HP gauge can get stuck and stop animating. When its object is disabled while the drain animation is running, or when the HP bar hits zero, the gauge still believes an animation is active. After that, later damage no longer animates the sub-HP bar. The gauge should recover cleanly in both situations.

HpGauge uses the `_bIsActiveCoroutine` flag to track whether its update coroutine is running. That flag is probably checked before a new coroutine starts, so a second one never runs alongside the first. The coroutine has an early exit with `yield break` once `_slHp.value` drops to 0.0f or below, but it leaves the flag at true on that path. Unity also stops coroutines when a MonoBehaviour's GameObject is deactivated, and nothing resets the flag when that happens. In both cases the flag stays true with no coroutine behind it, so the gauge can never start animating again.

I'll clear the flag right before the zero-HP `yield break`. I'll also add an `OnDisable` that calls `StopAllCoroutines` and resets the flag. The normal completion path probably already clears the flag itself, but I still need to check that. A test should disable the gauge in the middle of an animation, re-enable it, apply damage, and confirm it animates. It should also drive HP to zero and then heal and damage again to confirm the gauge still responds.